The names of members in several shared enums follow no single style. Operand types are written in upper case, with underscores in some files and without them in others. PLC models mix cases, as in the touch models, OpenNet and the FC5A expansion units. The email character sets put underscores inside the standard names. Because of this, callers have to guess the spelling, and the keep/clear code spells the same operand two ways. I want one consistent naming style across these enums and every place that uses them. Nothing users see should change: display names, charset strings and keep/clear behaviour must stay as they are.

Right now the function-area-settings code and the keep/clear dialogs reach into three enums whose member names were picked without a common rule. EnumOperandTypes appears as INTERNALRELAY and DATAREGISTER in some places, as INTERNAL_RELAY, SHIFT_REGISTER and DATA_REGISTER in others, and as COUNTER everywhere. EnumPLCTypes mixes FT1A_Touch and FT2A_Touch with all-caps models such as FT1A_48, and also has OPENNET, FC5AD16R and FC5AD32. EmailCharacterSet uses ISO_2022_JP and ISO_8859_1 next to IBM437 and GB2312. Each call site only works with whichever spelling its author happened to use. The two spellings of the internal relay and data register members across the dialog files need a look, because it is unclear how both are resolving today.

I am settling on one convention for each enum. Operand types become PascalCase: InternalRelay, ShiftRegister, Counter, DataRegister. PLC models get an underscore between the family and the variant and upper-case suffixes, which gives FT1A_TOUCH, FT2A_TOUCH, FC5A_D16R and FC5A_D32. OPENNET becomes OpenNet to match how it is displayed. The character sets drop their internal underscores and become ISO2022JP and ISO88591. I could add aliases and keep the old names, but that would keep the guessing problem alive. Renaming the members and fixing every reference makes the compiler point out each use I miss. FC5AD12X1E also lacks the underscore, and I should decide whether it belongs in this pass rather than leave it half-converted by accident.

None of this should change behaviour. In this file the charset switch still returns "iso-2022-jp" and "iso-8859-1". Byte 0x24 still maps to the FT1A touch model. The display switch still returns "FT1A Touch" and "FT2A Touch". The FT1A touch check that guards the FC6A branch in the compare routine keeps its meaning. The keep/clear summary still compares lastOperand against GetLastOperandNumberForKeepClear for internal relays and data registers starting at 10000. The serialization name switch and the FT1A keep/clear dialogs only swap identifiers, and their returned strings and radio-button logic stay put.

The real risk is anything that depends on member names instead of values. If a project file, settings store or XML serializer writes these enums by name, or if anything parses them with Enum.Parse or uses ToString as a key, then renaming breaks loading of existing projects. I need to search for that before going ahead. I also need to confirm that the underlying numeric values are unchanged, so that binary formats and PLC byte mappings still line up.

Other files have to move together with this one. That includes the enum definitions themselves, the keep/clear dialogs for each PLC family (their validation, the apply code and the code that restores radio-button state from uploaded settings), the serialization helper that names the PLC type, and every other switch or comparison on these members across the solution. A build of the whole solution is the check that nothing still uses an old name.

Tests should fix the outputs that must not move. The charset mapping should return the same strings for each member. The PLC-type byte decoder should return the FT1A touch model for 0x24. The display-name and serialization switches should return the same text for the renamed models. The keep/clear summaries should return ALL_KEEP_0 or ALL_CLEAR_0 for the same first and last operand pairs as before. If any persisted format stores enum names, a round-trip of an existing saved file is the most important test to add.